In the listening section, the dictation step stays silent on entry and after a wrong answer while the student is typing into the blanks. Only the student's own Play press should be blocked then. Separately, after the header ends a learning scope, the listening screen keeps pointing at that finished scope instead of forgetting it.

In the dictation phase, the playback method returns early whenever IsTypingInProgress is set. That check also cancels the automatic plays, because keyboard focus sits in the blanks from the moment the sentence opens. The guard is only meant to stop a manual press, so I am making it apply only when `manual` is true. The test should open dictation with IsTypingInProgress already true, submit a wrong answer ("gone" for "I went home.") and then execute PlayAudioCommand. It should count exactly two PlayAsync calls: one on entry and one after the mistake. The manual command should still be refused.

In this view model, both places that start `_scope` with StartAsync(..., "LISTENING") hand it to `_headerVm.RegisterLearningScope`. When the header later closes that scope, `_scope` still holds the stale object. The view model's later null checks or reuse probably depend on that field. Rather than have the view model poll the scope's state, I am passing a callback that sets `_scope` to null when the header releases it. Both call sites need the callback. The header's RegisterLearningScope probably needs an overload or parameter for it, and that side still needs a look.